Every generated Write method in the protobuf serializers starts with an exact-type guard. When the guard fails, it passes the runtime type to TypeModel.ThrowUnexpectedSubtype through a redundant object cast, even though the parameter is already a reference type and GetType is reachable directly. Across many table types this makes the serializers noisier than they need to be. The ask is to simplify those argument expressions and similar needless casts so the code reads cleanly. Behaviour must stay exactly the same: subclasses are still rejected, and the same types and fields are written.

Right now each Write overload, for example those for table.GuildStore, table.GuildStoreRecord, table.GuildTitle and table.GuildWarMilitaryRank, checks ((object) a).GetType() against typeof of the declared type. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype with the expected type and ((object) a).GetType(). The guard exists so that a derived instance throws instead of being cut down to the base fields, as the comments on the Events and EquipRefineRuleNewRecord writers say. That intent has to survive untouched.

The cast in the second argument adds nothing. These parameters are class types, so GetType is the non-virtual method inherited from System.Object. Calling it on a, or on a cast to object, gives the same Type object. No boxing is involved, so a.GetType() is exactly equivalent. The cast is just noise, repeated in every generated Write.

I'm leaving the cast inside the if condition alone and only trimming the argument. That seems odd, so I'll justify it. The comparison uses != between Type values, and I want reference-identity semantics there, though the cast applies only to a, so the left side is still typed as Type. In one sibling file both sides are even cast to object. Rewriting the conditions would touch the logic of the guard itself, and that would need more care to review. The argument, by contrast, only feeds an exception message, so simplifying it cannot change which objects pass the check. I'll keep that split the same everywhere, so the files stay consistent with each other.

The same cleanup applies in the other serializer files, which spell things differently: @object, instance, and global::ProtoBuf or pb:: prefixes. Some of them also have foreach loops that cast a repeated field like materials or attr_inc to an explicit List of the element type before iterating. Dropping that cast is safe only if the field's declared type already lets foreach yield the element type, which is probably List of that element. Even if the declared type were a different enumerable, the explicit cast could fail at runtime while the plain foreach would not. I'll confirm the declared types before relying on that. Other generated files not covered here probably have the same patterns and need the same treatment. I'll sweep them all so no mix of styles is left behind.

I don't expect edge cases around nulls. The callers of these Write methods presumably never pass null, and even if they did, the cast-based and direct GetType would throw the same NullReferenceException. The wire format, field headers, sub-item tokens and AppendExtensionData calls are all untouched.

For tests, I'd pin down two things. First, a round trip for a few of these tables should produce byte-identical output before and after. Second, writing a subclass instance of one of the guarded types should still throw, with a message naming both the expected and the actual type. For a repeated field like materials, a test should check that each element is still emitted with its own field header, matching what Read expects.